The remaining-turns calculation for an automatic diplomatic state transition carries an explicit cast that adds noise and suggests a conversion is needed when it is not. Tidy that expression while keeping the returned number of turns exactly the same.

Right now the countdown scales the relation's current state's `AutomaticTransition.TurnDurationPrerequisite` by the owner empire's `GameSpeedMultiplier`. It rounds that with `Mathf.RoundToInt`, adds `TurnAtTheBeginningOfTheState`, and subtracts `game.Turn`. The prerequisite is cast to float before the multiply. `gameSpeedMultiplier` is already a float, so if the prerequisite is an int or a float, C# promotes the product to float anyway. The cast changes nothing, and I drop it instead of restructuring the calculation.

The one case to rule out is a prerequisite declared as double or decimal. Then the cast would matter for whether the `RoundToInt` call compiles. I still need to check its declaration, though it is probably an int turn count. The comment about reading the relation's current state rather than this transition instance stays true. A test should pin the returned turns for a few durations and multipliers, including products landing exactly on .5, where `Mathf.RoundToInt`'s rounding must stay the same.